The stock-shortage list never shows anything: it refreshes but stays empty even when items are low. The cashier screen also needs to get the full item behind each item button from the Id stored in its Tag. Both are needed so staff see shortages and sell the right item.

RefreshShortageAlerts calls GetLowStockItems and then only runs lvShortages.Items.Clear(). The low-stock result is thrown away, so the shortage list is always blank. I bind the list to that result by setting ItemsSource, not by adding rows to Items. In WPF, calling Items.Clear() while ItemsSource is set throws. So once the list is bound, the old clear call would fail on the next refresh. Any other code that fills lvShortages.Items directly would break the same way, and it probably needs a look. An empty result should just give an empty list. The BayGoodes import also changes to a static import of ProSale.ItemClass.BayGoodes, matching the other files that use it.

For the cashier buttons, I add a lookup that opens the LiteDatabase at dbPath and calls FindById on the MaterialesDB collection. It returns null for an unknown id, so the callers must handle null. Tests should check two things: the shortage list holds exactly the low-stock items after a refresh, and the lookup returns null for a missing id.